The synchronisation-security service proxies still take their licence-exchange parameter from the external collaborative security contracts. That parameter type now belongs with the collaborative exchange code. Every proxy should use that type so the service contract stays consistent and compiles.

Today this proxy's ReceptionnerLicencesSecondairesSurCollaboratif takes Lanlavik.Compta.External.Collaboratif.Securite.ParamEchangeLicences, and the file imports that Securite namespace. The method already uses the fully qualified name, so the import probably serves only that type. I want to switch the signature to the ParamEchangeLicences in Lanlavik.Compta.ComptaGenerale.Echanges.EchangesCollaboratif and drop the now-useless import. I keep the fully qualified name rather than relying on an import. If both namespaces define a ParamEchangeLicences, a bare name would resolve to the one in the enclosing namespace.

The override has to match ISecuriteSynchroService exactly, so I still need to check that the interface declares the same type. The sibling proxies need the same edit. In the channel-call proxy, the typeof passed to SingleChannelCallParameter must name the new type too. Otherwise the declared parameter type disagrees with the signature. A test should build each proxy and invoke the method. It should confirm that the call goes through with the parameter declared as the new type, and that the serialized contract still matches what the service side expects.